The nested builder classes inside the ControlTemplates resource dictionary have meaningless names like ab, ac and ad. This makes the DataTemplate-loading code hard to read and maintain. Give each class a name that says which template it builds, consistently across every partial file.

ControlTemplates is split across several partial files. Each private sealed nested class has a letter name such as z, aa, ab, ac, ad, ae or ai. Some carry LoadDataTemplate, others hold parentValues, a root back-reference and an empty constructor. Nothing in a name like ab says which template it builds. I am giving them descriptive names matching the template each one produces: CloseBackBuilder, CloseWithHeaderBuilder, CloseBackWithHeaderBuilder, and elsewhere BackWithHeaderBuilder, HeaderOnlyBuilder, HomeTitleBuilder and GreenlightTitleBuilder. The classes are private, so the rename only affects code inside ControlTemplates.

Partial classes are the tricky part. ab is declared in this file and in another, so both halves must be renamed to CloseBackBuilder together, or they split into two unrelated types. The same goes for ad and any other partial pair. The constructors must be renamed along with their classes. Every place that instantiates or references the old names probably needs updating too. A build plus loading each template at runtime should confirm nothing broke.